The task editor forms in ServerZero.Forms.Tasks are called TaskForm4 through TaskForm8. Those numbers say nothing about which task type each form edits. Anyone reading the dispatch switch on eTipoTarea, the UI tests, or a form's Name and error messages has to open the class to find out what it is. The forms should carry names that describe the task they edit, such as push notification, application, database, host or process.

Right now the switch on Enumeradores.eTipoTarea builds one of five forms for five task types. TaskForm4 handles ENVIAR_NOTIFICACION_PUSH, TaskForm5 handles MONITOREAR_APLICACION, TaskForm6 handles MONITOREAR_BASE_DE_DATOS, TaskForm7 handles MONITOREAR_EQUIPO_EN_RED, and TaskForm8 handles EJECUTAR_PROCESO. Each one is passed to PerformTaskForm with ConfigurationBal, TaskInfo and Parent. The links between a number and its task type are the TaskType override inside each class and this switch, so the numbering is just noise. I want to rename the classes after the task, rather than add comments at each call site. Comments would leave the opaque names in the tests and in the designer's Name strings.

The rename has to reach every place the old name appears. That means the class declaration, the constructor, the designer comment, and the Name assignment in InitializeComponent. TaskForm5 also prints its name in its catch block's MessageBox text, so that string needs the new name too. The files are probably best renamed to match. The UI tests locate forms by type with When<TaskForm7>, so those must switch to the new type. The harness may also find forms by their Name string, which is one more reason to keep Name in step with the class. The remaining cases in this switch, and any other places that create these forms, still need a look. A test should show that choosing each task type opens the editor with the new type, and that the host monitoring flow round-trips "127.0.0.1" and then "localhost" as it does today.